Tiles convert their border style between the layout's BorderStyles enum and the DevExpress editor BorderStyles by going through the name string. Every tile property repeats this. A name mismatch or a value with no counterpart throws at runtime. Conversion should be explicit, style by style, and behave the same in every tile.

Today the BorderStyleEx getter and setter on this button, and on several sibling tiles, round-trip through ToString and Enum.Parse. That only works while both enums share member names exactly. If a name is missing on either side, Parse throws, so loading a layout could fail on one odd value. It is also reflection-heavy and duplicated everywhere. I'll add one small static converter in Console.Panels.Components with a switch each way. Anything unmatched falls back to Default, so it degrades instead of throwing. Then every BorderStyleEx calls it.

This button's setter keeps its focus logic, which still keys off value == BorderStyles.NoBorder and AppInfo.DesignMode. The tile that maps onto WinForms border styles also stores the converted value in _BorderStyle. A test should round-trip each named style (NoBorder, Simple, Flat, HotFlat, UltraFlat, Style3D, Office2003) and check that Default maps to Default.